The weighted pack draw in PackRandom is off by one at each cumulative bound. With weights 30 and 70, a roll of exactly 30 goes to the first pack, so it gets 31 of 100 outcomes. Each pack should be chosen in exact proportion to its configured weight.

GetPackItem builds cumulative bounds from the weights and draws a value with Range(0,100), which yields 0..99. It then picks the first entry whose bound satisfies val <= mVal2. With bounds 30 and 100, the first pack wins for 0..30, which is 31 values. The second pack wins for 31..99, which is only 69 values, so every boundary value leaks to the earlier entry. The doc comment repeats the same mistake by saying 0..30.

The fix is a strict comparison, val < mVal2. The first pack then covers 0..29 and the last covers up to 99. Since the top bound equals the range's exclusive maximum, every roll still lands somewhere and copy does not fall through as null for that reason. The same loop appears again in a second method further down, so I correct both places and the comment together.

Other callers that depend on the old inclusive bound still need a look. A test should fix the roll and check that exactly 29 picks the first pack and 30 picks the second.